On the wage settings page (wage system 2) with at least one template, scrolling the template grid sideways with its horizontal scroll bar and then pressing Save brings up an error box. Save builds the grid's columns again, and the grid apparently paints while it has fewer columns than it is scrolled by. Saving must work whatever the scroll position. No error should appear, and afterwards the grid should have the same columns as before and paint normally.

Save on this page rebuilds the columns of the template grid in frmStoreWageProperties. The DataGridView keeps its horizontal scroll offset while that happens. So for a moment it holds fewer columns than the offset assumes, and a paint in that moment throws. Our exception handling turns that into an error box. The likely fix is in the column rebuild, done in one of two ways. One is to bring the horizontal offset back to zero, or drop the first displayed column, before the columns are cleared. The other is to stop the grid from laying out and painting until the new columns are all in place. Guarding the paint itself would only hide the bad state, so I would rather keep the grid from reaching it. I still need to check where else the form clears or re-adds columns and whether those places need the same care.

The test has to reproduce the real user path. It opens Main for wage system 2, adds a "Stunden" template with LANo 100, and opens the wage properties function. Then it takes the grid's hidden HorizontalScrollBar, moves it to half its maximum, and raises OnScroll so the grid really scrolls. Without that, setting the value alone may not move the grid.

The test queues a step that closes any form that appears, then clicks Save and pumps messages. It then checks that no step ran, meaning no box appeared, and that the column count is unchanged. Finally it draws the grid to a bitmap to prove it paints cleanly afterwards.